The shared test base can read a form's private fields and call its private methods, but it cannot write a field in one call. New tests need to override form state such as the safe's name before decrypting. Separately, on a freshly set-up machine with no desktop folder, Mono's file dialogs complain during tests. Both should just work.

Today the base class constructor creates `Folder` and makes it the current directory, and nothing else. Reading private state goes through `Get<T>` and calling through `Call`, both by reflection. Writing is written out inline, only in `Decrypt`, which resets `decryptDone`. The new test that decrypts with `boxName` replaced by the safe folder's name needs the same kind of write. So I'll add a small protected static setter beside `Get`, with the same `BindingFlags.Instance | BindingFlags.NonPublic` lookup, and have `Decrypt` use it. A bad field name then fails the same way in reading and writing. Putting it in the base class beats copying the reflection call into `SafeTests`.

For the dialogs, the constructor can create `Environment.GetFolderPath(SpecialFolder.DesktopDirectory)`. `Directory.CreateDirectory` does nothing when the folder exists, so a developer's real desktop is left alone. I should check what `GetFolderPath` returns on a machine with no desktop defined, because an empty path would probably make `CreateDirectory` throw. A comment will say why the line is there. The existing decrypt tests pin down that the helper change leaves `Decrypt` working as before. The `SafeTests` case that sets `boxName` exercises the new setter.